The NavMeshAgent tasks, including the one that sets an agent's destination, are cluttered with explicit casts: every object comparison, log call and reset assignment is wrapped in a type cast. They make short methods hard to read and to keep consistent. I want them written in plain idiomatic C#, with exactly the same runtime behavior.

Right now OnStart compares currentGameObject with prevGameObject by first casting both to UnityEngine.Object. OnUpdate does the same when it checks navMeshAgent against null, and it casts the warning string to object. OnReset casts null to SharedGameObject and Vector3.zero to SharedVector3. None of this changes meaning. prevGameObject is probably a GameObject and navMeshAgent a NavMeshAgent, and both derive from UnityEngine.Object, so a bare == or != still resolves to Unity's overloaded operator. That matters because a destroyed agent must still count as null and give the warning and Failure. Debug.LogWarning takes an object, so the string converts implicitly. Null converts to SharedGameObject on its own.

The one point to confirm is that SharedVector3 declares an implicit, not only an explicit, conversion from Vector3. Otherwise the bare Vector3.zero assignment won't compile. Several of the sibling tasks do the same with SharedVector3 and SharedFloat, so I'll apply the cleanup across all of them together rather than leave mixed styles. A test should confirm that a missing or destroyed agent still logs "NavMeshAgent is null" and returns Failure, and that OnReset still leaves the destination at the world origin.